The lantern logic keeps no record of the pieces a player can exchange. So the piece list has nothing to show, and an exchange cannot find a piece from its index. I want the client to hold that list in display order and to look up a piece by its index.

Right now LanternData only offers lantern helpers such as returning to the lantern world. It keeps no piece state. LanternPieceInfo carries m_PieceIndex, the value the exchange request sends, along with the name, icon, counts, money and rewards. Nothing in the logic layer holds a collection of these pieces. I'll add a static list on LanternData, since the class is already used statically, and keep it in the order the piece list displays. Next to it goes a lookup by m_PieceIndex.

I'll use a linear scan instead of a dictionary. The list is small, and the UI needs the order anyway. The scan skips null entries, and an index that isn't in the list returns null. No message fills the list yet, so it starts empty and the lookup returns null until something populates it. Whatever populates the list probably still needs a look. A test should pin down a match, a miss, and a null entry in the list.